The scene checker's beam checks compare the configuration type against enum member names that differ from those used elsewhere in the project, so the two beam modes are named inconsistently. The checker should use the project's common names for the straight and non-oriented modes, and its checks should behave as before.

The checker branches on beam.configurationType. When it is CFG_REFERENCE_POS, it validates the reference start and end positions. When it is CFG_REFERENCE_DISPL and referenceConfiguration is non-null, it checks neighbouring displacements. The editor inspector, the RalmeTor issue list, the beam component, the resampling helper and the EFlexible code each use other spellings for the same two modes, such as configuration_noefforts, by_positions, BEAM_REFERENCE_IS_POSITION, REFERENCE_CONFIGURATION and BC_REFERENCE. The beam_configuration enum probably settles on Straight and NonOriented, and every comparison has to match it.

I am renaming only the enum members inside the comparisons. I am not adding aliases, because that would keep the two vocabularies alive. The branch bodies stay the same, including the null guard on referenceConfiguration and the adjacent-only comparison, where an array of 0 or 1 entries runs no loop. The other beam_configuration usages that are not among these files still need a check. A test should confirm two things. A Straight beam missing referenceStartPosition still produces its issue. A NonOriented beam with equal adjacent displacements is still flagged, while a NonOriented beam with equal displacements that are not adjacent still passes.